The object property pane's base actor, the one that opens the pane on a given tab and expands a zone, is moving into its own namespace under the shape actors. That namespace also holds the pane's own actors, whose class names match the ribbon's fill and outline actors. After the move, the shape effect option actors (shadow, reflection, glow, soft edge, bevel, 3D rotation) and the picture effect option actor in this file no longer compile. They should build against the relocated base and open the same pane tab and zone as before.

Each option actor in this file derives from ObjectPropertyWorkspaceBaseActor and sets up which tab of the IDC_ShapeProperty tab control to select and which zone to expand. The base's OnSelectTab does the rest: it sets the tab's SelectedIndex to TabIndex and expands the Expander named by ZoneId. If DetailTabId names a tab and DetailTabIndex is zero or more, it also sets that detail tab. Most of these classes live in Hcl.Actor.Shape and name the base unqualified. PictureEffectOptionDlgActor lives in Hcl.Actor.Picture and names it as Hcl.Actor.Shape.ObjectPropertyWorkspaceBaseActor.

The base now sits in Hcl.Actor.Shape.ObjectPropertyActors. That namespace has a ZL child which declares classes such as FillColorActor, FillEmptyActor and OutlineEmptyActor, deriving from the Shape classes of the same names. The shared names are the reason the pane actors need a namespace of their own. With the base moved, every reference in this file breaks. The shape classes can reach it with the relative form ObjectPropertyActors.ObjectPropertyWorkspaceBaseActor, because they are already inside Hcl.Actor.Shape. The picture class uses the full path Hcl.Actor.Shape.ObjectPropertyActors.ObjectPropertyWorkspaceBaseActor.

I could add a using directive for the new namespace instead. I prefer qualifying each base-class reference, which is the same style the related files use for HclActors.HclFrameActor and HclActors.HclWorkspaceViewActor. A using would not pull in the ZL classes, since nested namespaces are not imported. Still, the pane namespace exists to keep names apart, so writing the path at each use keeps it clear which class is meant. It also avoids any future ambiguity if more pane-level classes join that namespace. The file holds both Hcl.Actor.Shape and Hcl.Actor.Picture blocks, so one top-level using would also apply to code that may not want it. Other files that derive from the base, such as ArtEffectDlgActor and PictureObjectPropertyDlgActor, need the same qualified reference, along with anything else in the project that probably still names it bare.

Behaviour should not change: only the location of the base changes, and its OnSelectTab logic stays as described. The first check is that the project builds. Beyond that, a test should open each option actor and confirm that the pane selects the expected tab of IDC_ShapeProperty and expands the intended zone. It should also confirm that a detail tab is left alone when DetailTabIndex stays at its default of -1. The picture effect actor deserves its own check, since it lives in the other namespace and resolves the base through the fully qualified path.